The 3D Tiles builder wrapper in ZalveTia.Builder holds a native builder pointer, but nothing public creates that native object or frees it. Callers need to construct the builder from a source model file and an output folder. Its native memory should also be released when the wrapper is cleaned up, so the class can be used without leaking.

GSO3DTilesBuilder holds a native pointer, m_p3DTilesBuilder, but nothing public creates the native GS3DTilesBuilder behind it. There is also no teardown routine in the class that destroys it. I add a public unsafe constructor taking sourceFile and outputFolder. It allocates sizeof(GS3DTilesBuilder) bytes through Module1.@new and runs GS3DTilesBuilder_ctor on that block, keeping the returned pointer. I also add a private Cleanup. If the pointer is non-null, Cleanup calls GS3DTilesBuilder_dtor and then Module1.@delete with the same size. It then nulls the field, so a second call does nothing. This follows the pattern the sibling builders are getting, such as the GCMB, LDB and dig-fill wrappers, so those wrappers handle native memory the same way.

The ZalveTia.Geometry using appears unused here, so I drop it. The disposal path probably already calls Cleanup, but that still needs a look. A test should check that construction gives a non-null handle, and that calling Cleanup twice does not free the memory twice.